When a result folder has been moved, the view-result screen tries to re-map each stored File1 path onto the new location of 調査結果.csv. On non-Windows systems this fails, because paths are split and joined with a hard-coded backslash. Moved result folders should resolve their images correctly on Linux and macOS, just as they do on Windows.

In Frm_ViewResult, when csvInfo.File1 no longer exists, the code takes the folder of the stored path. It splits that folder on "\" into strFoldr. It then rebuilds strPath1 from strBasePath, which is the CSV's current folder. Each loop round appends one more trailing folder of the old path, and the file name goes last. Every join is also done with "\". On Unix the stored path uses "/". The split therefore yields a single element, and the joined candidates contain a literal backslash. That means no candidate ever matches. I think the new ViewResultTests relies on this, since it writes Path.Combine paths into the CSV and probably checks the moved-folder case.

My fix is to use IO.Path.DirectorySeparatorChar at both the split and the joins. I keep the loop logic unchanged instead of rewriting it with Path.Combine. That keeps the change small and leaves the Windows behaviour the same. An edge case remains: a CSV written on Windows and read on Unix still won't split. I'm leaving that out of scope. A test should move the result folder, reload it, and confirm the images are found.